The player seat script for the Texas poker table is hard to read and maintain. It calls helpers with opaque names like lsh, lqf, lmm, lkt and lhc. Its parameters are named flag, first, second and third, and its locals c and mUI hide what they mean. Anyone touching seat display, chip animation or settlement has to go read the other class to learn what each call does. I want every call site and signature in this script, including the Alt variants, to read plainly. Behaviour must not change at all.

The seat script UIGame4Player depends on several sibling components through methods with meaningless names. When coins fall below roomInfo.minGold, it reports the shortage through UIGame4Root.lsh. The sit-down arrow compares coins against UIGame4Root.lqf() * 2. Speech bubbles go through mTalk.lmm, the start-up chip is collected with mPlayerStartUpChip.lkt, and the deal light runs through lhc. Looking at the bodies, lsh opens a tip box, lqf reads minGold from the room-enter info, lmm shows a talk bubble, lkt moves the chip stack to the pot, and lhc activates the light object. So these become ShowToast, GetMinGold, ShowTalk, CollectChips and PlayLight, renamed in the owning classes and here together.

The parameters need the same treatment. The bool on SetMemberInfo feeds ShowGetChips and marks the banker, so isBanker. PlayChipTween passes its flag to ShowZhuangJiaImage as the fast-move option, so fastMove. SetCardState forwards first and second to StartTimeCutdown, which means leftTime and totalTime. ShowHandCards passes a select bool to ShowHandCard. ShowSettlement's three longs go to PlayGetChipsMove as jettonPlayer, chipNum and fee. Inside AddTurnChip, the local c is true only when neither the game nor the watch hand view is active, so noHandViewActive says exactly that. The local mUI in PlaySendCardLight looks like a field because of its m prefix, so it becomes sendCardAnimation.

I am renaming instead of wrapping, for example by adding well-named methods beside the old ones. Keeping both names would leave two spellings for each action, and the duplicated Alt methods already show how this file drifts. Every Alt method has to get identical renames so the pairs stay textually parallel. That covers ShowTalkAlt, InitPlayerShowAlt, SetMemberInfoAlt, AddTurnChipAlt, PlayChipTweenAlt, CollectTurnChipsAlt, PlaySendCardLightAlt, SetCardStateAlt, ShowHandCardsAlt and ShowSettlementAlt. SetHandCardsAlt keeps its flag for now because its meaning for ShowEndHandCards is less clear to me. In the other classes, ShowChips' flag becomes animate, UIGame4Root's IsMumid becomes IsBanker, and UIGame4PlayerPoker's tran1 and mHandCardAnimator locals get clearer names.

None of the logic moves. Several spots look fragile, and they must stay exactly as they are:
- The coin check against minGold uses strict less-than.
- The arrow check compares coins < GetMinGold() * 2.
- transform.Find("jiantou") is dereferenced without a null check.
- Collection depends on the exact float comparison localScale.y == 1.
- ShowHandCards calls the mode's view without a null check.
- PlayChipTween returns null when hiding.

The comments that cite lqf by name need to say GetMinGold, or they will point at a method that no longer exists.

Since the public method names on UIGame4Root, UIGame4Talk, UIGame4PlayerChip and UIGame4SendCardAnimation change, every other caller in the project must be updated. That includes any IsMumid users. I still need a project-wide search for those old names, and probably for string-based references such as SendMessage or animation events, which the compiler would not catch. Parameter renames are source-compatible unless someone uses named arguments like flag: at a call site, so that also needs a look.

The main check is that the project compiles with no references to the old names left. A test should then confirm behaviour is unchanged. Below minGold, sitting down opens the tip box. With GetMinGold at 50, 99 coins hides the arrow and 100 shows it. The start-up chip collects only at full scale. AddTurnChip shows the start-up chip, without animating it, only when both hand views are inactive and chip > 0. Each Alt method should behave the same as its primary.